The companion-app test checks only part of the app round trip. It looks at the sheets, the manifest, one data row and one workbook command run in process. It never checks that a command the app sends is answered, that the app is told when reading starts, or that a Data Out edit reaches the app. The "app goes away" test also kills every companion stub on the machine by command line, which can take down apps that other tests still depend on. I want the full round trip covered through the console, and only this test's own app killed.

Today the first test starts a TestHost, connects "Companion Sample", checks sheet names, Manifest_Id and the "Blink" command row, calls StartReading, waits for row 6 of Data In, and sets a Commands cell to "run" before disconnecting in a finally. It exercises only host-to-app traffic and goes through the workbook API rather than what a user would type. I want to drive it through ExcelConsole instead. Its constructor takes a StartData command JSON, which is probably what the stub app sends to the host on connect. Then I can wait for "host answered command" with success true, and for a Reading event sent to the app. I can also check that "set Data Out 3 1 7" turns into a Write request with data "7,,", and that running Blink shows OK in the Commands sheet. That covers commands in both directions and events, which the current test misses. Because ExcelConsole is disposable, the using declaration replaces the try/finally disconnect.

The second problem is the pkill -f stubs/companion_app.py call in AnAppThatGoesAwayIsClosedByThePoll. It matches every process with that command line, including stubs started by other tests running at the same time or by the console process above. That makes those tests fail for reasons that have nothing to do with them. I need to kill only the stub this connect started. .NET does not give a parent id or full command line in a portable way, and the process name is just the interpreter. So I'll add a TestHost helper that scans /proc and keeps the pids whose parent is Environment.ProcessId and whose cmdline contains the given string. The test takes a snapshot before connecting, then kills the one pid that is new after it.

For edge cases, a process can exit during the scan, so reading its stat or cmdline may throw IOException, and I skip it. The comm field in stat can hold spaces or parentheses, so I parse from after the last ')', where the parent id is the second field. Using Single means the test fails loudly if there is no new child or more than one. Like pkill, this relies on Linux.

Related work elsewhere includes TestHost.Start losing its prompt answers and gaining a Log writer. The manifest-prompt tests move to the console with real y/n input. What these tests must pin down is the exact request text seen by the app and the final Commands row.